Several test methods in the ElteFen.Tests fixture carry prefixes such as J3_, J4_ and on up to J10_ ahead of their descriptive names. They include J3_SessionRunsRawCommands, J5_LoadUpdateAndDeleteByKey and J10_ObjectMapCommandsRunOnASession. The prefixes mean nothing to someone reading the fixture or scanning test output, and they make the list of names noisier than it needs to be. Each test should be known only by the name that says what it checks, so reports read cleanly. The behaviour of every test must stay exactly the same.

Today the fixture has xUnit [Fact] methods whose names start with a J-number prefix, from J3_ through J10_, followed by a readable name like SaveFetchesTheKeyBeforeOrAfterTheInsert or QueryBuilderSelectsGroupsAndOrders. The meaning of the J numbers is unclear. They don't seem to control execution order, since xUnit does not order by method name unless a custom orderer is configured. Whether one is configured still needs a look. The descriptive part already says everything, so the prefix is only clutter.

The simplest fix is to drop the prefix from each method name and leave the bodies untouched: the session calls, the People() and Pets() helpers, and the assertions. I'd rather not renumber or regroup the tests, because that keeps a scheme nobody can explain. Adding DisplayName attributes is also the wrong tool, since it keeps two names for one test. Plain renames keep the edit purely cosmetic. Methods J1 and J2 don't appear among these tests, so I should search the rest of this file, and probably sibling test files changed alongside it, for any other prefixed names so the convention ends up consistent.

The edge cases are name collisions and outside references. After stripping the prefix, each new name must still be unique within the class. I also need to check that nothing refers to the old names as strings, such as a test orderer, a CI filter on fully qualified names, or documentation. If anything depends on the J-order, renaming would change the run order, so I need to confirm these tests are independent. They appear to share a session field, which is probably reset per test by the constructor or fixture setup. No new test is needed. The check is that the suite still discovers the same number of facts, that the same assertions pass, and that the reported names are now the plain descriptive ones.